Several MonoBehaviour scripts check whether a Unity object is present with a clumsy double cast, first to UnityEngine.Object and then to bool, for example on objectManager, gameObject2 and gameObject3. This makes field-setup and gizmo code harder to read and maintain. These checks should read as plain Unity truthiness tests and keep exactly the same behaviour, including Unity's handling of destroyed objects.

In DynamicFieldManager the spawn routine tests objectManager, the instantiated gameObject3, and the resulting gameObject2 by casting each to UnityEngine.Object and then to bool. That cast chain only reaches Unity's implicit bool operator on Object, and that operator also treats destroyed objects as false. Writing the variable directly in the if condition calls the same operator. objectManager's declared type needs a look, but since the existing code casts it to UnityEngine.Object it is probably a Unity object, so `if (objectManager)` compiles and behaves the same. I want the truthiness form and not `!= null`, because `!= null` can read as a different check and the implicit bool keeps the destroyed-object meaning unchanged.

The same pattern shows up in FieldObjects.OnDrawGizmosSelected, and a plain bool cast shows up in Map_Generator's WhenThisNotActive branch, so I'm cleaning those up at the same time for consistency. Nothing else in the loops changes, including the GrabWeapon broadcast and the gameObj property set. A test should confirm that a missing or destroyed objectManager still skips the whole loop, and that a failed Instantiate, where the `as GameObject` cast gives null, still skips both the weapon grab and the gameObj assignment.